Calc support in the web grid does not work yet. Several entry points currently throw NotImplementedException. These include registering the grid with a calc manager, finding one on the page, and moving a column's or footer's reference when the manager changes. The result is that no page can put a grid into a calc network.

The wanted behaviour is as follows. The grid finds or accepts a calc manager and registers itself and its reference with that manager. It stays out of the manager while the layout suspends notifications. When the manager changes, the columns' and footers' references move across to the new one.

Today FormulaHolder has two members. HasActiveFormula is an auto-property that nothing sets meaningfully. ReAddReferenceToCalcNetwork just throws. The grid's register and unregister methods throw as well, so any path that reaches calc wiring fails. I want FormulaHolder to be the per-column or per-footer link into the network. It should track the manager its owner's reference currently lives in, and HasActiveFormula should be derived from that manager being non-null rather than stored separately.

To do that the holder needs two things. It needs the column, because the current manager is reached through column.Band.Layout.CalcManager. It needs the owner, which is what actually gets added as a reference, and that owner may be the column itself or a footer. I pass both to a constructor, so every place that creates a FormulaHolder has to be updated, and those call sites still need a look.

ReAddReferenceToCalcNetwork removes the owner from the old manager if there is one. It then reads the layout's manager and adds the owner to it when that is non-null, which also covers the case where the manager changes to null. This method is invoked from the layout's rehook, which runs when RegisterWithCalcManager sees that the manager differs from the last one. The holder therefore only moves references and does not decide when to move them. Formulas themselves belong to the manager, so I keep them out of this class.

A test should load a grid on a page alongside a recording manager. It should check that the grid and one reference are registered. It should then suspend notifications twice and confirm that registration only returns after the second resume. Checking that column references move to a new manager would be a useful follow-up test.